The WiFi helper in Peltator.Android.Network has many small getters: the IP address, DNS 1 and 2, gateway, DHCP IP, netmask and DHCP server, each as bytes, string or IPAddress. Each one copies the raw integer from WifiManager into a throwaway local named `ip` and then hands that local to a conversion helper. The extra line adds noise, and since every getter has the same shape it makes the class longer to review. Please tidy these getters so each one reads as a single expression. What each method returns must stay exactly the same.

Every getter in this region does two things. It reads one int property from either `this.m_WifiManager.ConnectionInfo` (`IpAddress`) or `this.m_WifiManager.DhcpInfo` (`Dns1`, `Dns2`, `Gateway`, `IpAddress`, `Netmask`, `ServerAddress`). It then passes that int to `ConvertIpToBytes` or `ConvertIpToString`, and the byte result sometimes gets wrapped in `new IPAddress(...)`. The local `ip` is used exactly once, right on the next line, and it adds nothing the property name does not already say.

Nothing is broken. This is purely about readability. The locals are all called `ip`, even where the value is a netmask or a DNS server, which is slightly misleading. Inlining the property access removes the mislabel and makes each body a one-line return. That also makes the pairs easier to compare, for example `GetWiFiDnsBytes1` against `GetWiFiDns1`.

The code suggests an alternative: pull the pattern into a shared helper that takes a selector or an enum and returns bytes or an IPAddress. I'm not doing that. It would change the structure of a public-facing class and add indirection for very little gain. The conversion helpers already hold the real logic, and the byte-order comment about `ConnectionInfo.IpAddress` putting the first octet in the lowest byte sits in the IP address getter itself. Inlining is the smallest change that removes the noise. I'm keeping that comment, because it still explains why `ConvertIpToBytes` is used before building an `IPAddress`.

I want to be sure behaviour is identical. Each property is still read exactly once per call, in the same order relative to the conversion. Before, `ConnectionInfo` and `DhcpInfo` were fetched once into the local. Now they are fetched once inline, so the number of calls into the Android API does not change. If `ConnectionInfo` or `DhcpInfo` can be null, for example when WiFi is off, the exception is the same as before and is raised at the same point. I'm not adding null handling here, since that would change behaviour and isn't asked for. The IPAddress overloads still receive a byte array, so the byte-array constructor is still the one used.

Nothing outside this file needs to change, because all the method signatures stay the same. I'm only touching the getters in the hunks I edit. Other methods in the class, such as the string variants between these pairs, probably use their own form already, and they still need a look to confirm they are consistent. I'm leaving them alone unless they have the same pattern.

For tests, the useful thing to pin down is that each getter's output is unchanged for a known raw int. Given a mocked or fixed `WifiManager` whose `ConnectionInfo.IpAddress` and `DhcpInfo` fields hold known little-endian values, the byte getters should return the octets in network order. The IPAddress getters should equal `new IPAddress` of those bytes, and `GetWiFiIpString` should produce the dotted form. If the existing tests cover one getter per field, they should pass unmodified, and that is the acceptance check for a pure refactor.